The power-up purchase and effect code compares `mPowerUpData.getType()` against bare integers 0, 1, 2 and 3. A reader has to remember which number means speed-up, auto-skill, damage boost or gold boost. The numbers also repeat in other power-up code, so the meanings can drift apart between files. The comparisons should read as the power-up kinds they stand for, with the same behaviour and analytics events for each kind.

Today this component starts the `iEConvertGold` coroutine only when the type is 3. It picks the `use(0)` or `useOfflineGold(0, mGold)` path and the matching analytics event through a switch on 0–3. It passes `getType() == 3` to `playFX`, and on the stock path it skips `use(1)` when the type is 3. The mapping is speed-up 0, auto-skill 1, damage boost 2, gold boost 3. I read it from the analytics event names beside each case. Nothing in the code itself says what these numbers mean.

The power-up timer code that maps types to `mGameSpeedTask`, `mAutoSkillTask` and `mBonusDamageTask` is switching to the `SPEED_UP`, `AUTO_SKILL` and `BOOST_DAMAGE` names. The natural fix is to use those same constants here as `PowerUpGroup.SPEED_UP`, `AUTO_SKILL`, `BOOST_DAMAGE` and `BOOST_GOLD`. I'm not using a new enum, because `getType()` returns an int and the timer API takes `int pPowerUpType`. An enum would mean casts or signature changes across every caller. Constants keep the switch valid, as long as they are compile-time `const int` values. That still needs a check on `PowerUpGroup`.

The values must be exactly 0, 1, 2 and 3, in that order. If they aren't, the switch would send the gold path or the analytics to the wrong type. This is especially true for `BOOST_GOLD`, which has no timer task. A test should confirm that each constant equals its old literal. It should also check that buying each type still logs the same event and runs `use` or `useOfflineGold` as before. Any other bare type literals in the project probably deserve the same treatment.